The slip tests fake the scene around the panels they test instead of loading it. The lottery test reaches into Panel_lottery's private fields by reflection so it can skip Show() and the money bar. The mall test builds its own Panel_Money and MallManager from bare GameObjects and pokes private fields. Another test creates a MissionManager by hand. These tests pass against wiring that the game never ships, so they can miss real setup bugs. They should use the same views the game loads, and they should open panels through Show().

Today the slip tests put together their own world. In the mall test, a Panel_Money is created inactive and its root and button fields are filled with new GameObjects before it is switched on. A MallManager gets its dataMgr through reflection from Resources.Load<MallDataMgr>. The lottery test loads Panel_lottery from the UI pool, then sets lotterymgr, box1 and box3 by reflection instead of calling Show(), because Show() wants the Play scene's money bar. The first test also creates a MissionManager if none exists. All of this depends on private field names and repeats the panels' own initialisation, so a broken view asset or a broken Show() would not fail these tests.

What I want instead is to load the shipped views. StandIn.LoadView("Panel_Money") gives the real money bar, with its root and buy buttons already wired. StandIn.LoadView("MallManager") gives the manager with its data reference set. With the money bar present, the lottery test can call go.GetComponent<Panel_lottery>().Show() and let the panel fetch its manager and boxes itself. I could keep the reflection and only add the money bar, but that still bypasses Show(), which is the path a player actually goes through.

The MissionManager line should go. It probably is not needed once TestWorld.Start("Start") boots the managers, but I still need to check that the Start boot creates it, or the daldedor and lottery steps that depend on missions could hit a null instance. The Any binding-flags helper may have no users left in this file once the reflection calls are gone, so I should look at whether it can be dropped.

The assertions stay the same: diamonds and the 3005/3001/3009 gold pool before the draws with seed 3, and the mall purchase checks against the bar. If these now fail, that points to a real wiring problem in the views rather than in the test setup. The tests should pin down that Show() works with only the loaded Panel_Money view, and that the mall runs on the shipped MallManager data.